The EcoConnect foundation library is getting a flatter namespace layout, and the composite table view model still imports foundation sub-namespaces such as Helper and UnitOfMeasureHelper. This leaves stale imports and can break the build. The view model should compile cleanly against the new layout with unchanged behaviour.

This view model imports Dalveno.EcoConnect.EcoConnectFoundation.Helper and Dalveno.EcoConnect.EcoConnectFoundation.UnitOfMeasureHelper next to the Notification namespace. The foundation is being reorganised. Helpers and extensions are moving into the root namespace, for example ContactExtensions, VisualElementHelper and HttpResponseMessageExtensions. Plain data classes are moving under Models. Notification stays where it is and holds the NotifyPropertyChanged base. Once the old sub-namespaces stop existing, these two using lines probably fail with "namespace not found". I am dropping them instead of keeping empty stub namespaces in the foundation, because stubs would only keep the old clutter alive.

I still need to check that nothing in this file relies on a type from those two namespaces. If something does, I should point the file at wherever that type now lives, perhaps the root foundation namespace, rather than just deleting the import. Unit handling probably comes from CommonElements.UnitOfMeasure and ECCommonServices.ProductUnits, which stay imported. Nothing should change at runtime. The real check is that the solution builds and the existing composite table tests pass without changes.